The UI test helpers can answer modal forms and message boxes. They have no way to answer an open-file dialog. Any screen that asks the user to pick a file, such as an import or the lab-code update, therefore stalls or cannot be covered by the automated tests. Tests need to choose a file path and carry on.

Today the Ui module has Pump, which calls Application.DoEvents in a loop, and an OnModal hook that tests set to a handler taking the Form that appears. A FileDialog is not a Form. Its controls are private fields of the dialog object, which is probably the managed dialog the platform runs under. So a test has nothing public to type a path into or to press. I want a helper that builds the Action(Of Form) a test assigns to OnModal. It ignores the form it is given and works on the dialog the test passes in.

I reach the fields through reflection on GetType(FileDialog), using NonPublic Or Instance binding. I set the text of fileNameComboBox to the path and call PerformClick on openSaveButton. That runs the dialog's own accept path, instead of setting FileName and forcing a result. Those field names are internal, so a lookup that finds nothing would raise a null reference. I should check that they exist in the runtime the tests use. A test, probably the Update Lab Codes one, should choose a known file and show that the screen reads it.